A new eighth secondary weapon has been added, numbered 207, but the weapon lookup in the data config only recognises secondary numbers 200 through 206. Number 207 needs to resolve to its own weapon slot like the other secondary weapons. The config loader also needs to load the test configuration at startup.

GetWeaponData maps equipped-weapon numbers 100..109 to slots 0..9 and secondary numbers 200..206 to slots 10..16 using 10 + (index - 200). Anything else is treated as a direct slot, so 207 skips the secondary branch. It then probably passes the bounds check against m_weaponsData.Count, or fails it, and either way reads the wrong entry instead of slot 17. I'm raising the upper bound of the secondary range to 207 and updating the comment to say 200..207 map to 10..17. Keeping the same offset formula is better than adding a special case for 207. I still need to check that the weapon data really has an entry at slot 17; otherwise the lookup indexes past the end. That is also where other callers that assume seven secondaries may need updating.

Separately, the constructor's load sequence now calls loadTestConfig after LoadDialogsData, so the test config is loaded with the other data. A test should check that 206 still returns slot 16, 207 returns slot 17, and 208 falls through to the existing direct-slot path.